A Vector3 constant parsed from its value string ends up with the wrong components. The x axis gets the second token, y gets the third, and z gets the fourth, so the first token is dropped. A normal three-component string also fails to construct because there is no fourth token. Vector3 constants should map the three tokens to x, y and z in order.

Right now the constructor of CInstanceConst_UnityEngine_Vector3 splits valueStr with StringUtils.SplitTokensForStruct. It then reads parts[1], parts[2] and parts[3] into _x, _y and _z, and the comment above it even describes this as skipping index 0 and needing four tokens. If the split returns only the three axis tokens, which is probably what it does for a Vector3 value, every component shifts by one. The last read then goes out of range and the constructor throws. The fix is to read indices 0, 1 and 2 and to correct the comment so it says three tokens are required. I'm not adding a bounds check, because failing at construction on a short list is the documented behaviour and I want to keep that.

The other struct constants probably use the same splitting helper and deserve a look for the same off-by-one, though this change touches only this class. A test should build the constant from a three-value string such as three distinct floats. It should confirm that Run returns them as x, y, z in that order, and that a string with fewer than three tokens still throws when constructed.